The UI smoke test for the CAN app never exercises the test-mode checkbox. That mode generates frames by itself without any device attached, so it goes untested. Cover it too, so that a broken test mode shows up in automated runs.

Right now the test sets a comment in textBox1, clicks addTxtBT_Click and then stopBT_Click. After that it closes the logger, pumps messages and checks that getProtocol returns -1. Nothing ever ticks testCB. So the path where the app makes its own frames, with ids 0 to 5 and no hardware, never runs, and a regression there would go unnoticed. Test mode needs no device, which makes it the easiest way to get real rows into the grid under test.

I'll fit the new step into the same session, before logger.Close. It ticks testCB through TestEnv.Get, clicks startBT_Click and then stopBT_Click. In between, it waits with TestEnv.WaitFor until some grid row has "01 02 03" in cell 3, which is probably the data column. I poll instead of sleeping for a fixed time because frames arrive asynchronously. I compare with Equals on the string so that a null cell value can't throw. The test also has to stop test mode before closing, so that the final protocol assertion still holds.